Two test classes each carry their own private helper for capturing what scripts print to the console, and the copies differ. The MovementTests copy never restores the console output if the action throws, so later tests could lose their output. One shared, exception-safe way to capture printed output is wanted for all scene tests.

LifeTests and MovementTests both define a static Logged(System.Action) helper. Each one swaps System.Console.Out for a StringWriter, runs the action, and returns what was written. The LifeTests version restores the old writer in a finally block. The MovementTests version restores it only after act returns normally. If a script throws inside act there, Console.Out stays pointed at the dead StringWriter, and later tests write into it without anyone seeing the output. Both classes already derive from SceneTest, which holds shared helpers like Frames and Make. So I'll move the finally-based version there as a protected static Logged and delete both private copies. Call sites keep the same name and signature and should need no edits.

Other SceneTest subclasses might declare their own Logged too. I'll search for any and remove them so nothing hides the base helper. A test worth pinning down: when act throws, Console.Out is the original writer afterwards. Also check that normal calls return exactly the text printed during act.